Two properties on this record read back wrong values. A negative time zone offset, for zones west of UTC, comes back as a large positive number. The tide calculation date comes back with 2000 added to the year, so 2024 reads as 4024. Both values should read back exactly as they were set, so tide times and local times come out right.

The time zone getter takes the stored byte at TimeZoneOffset and multiplies it by 15. Because the byte is read unsigned, a negative offset stored as two's complement comes back wrong. For example, -540 is stored as -36 (0xDC) and reads as 220 × 15 = 3300. Reading the byte as sbyte before multiplying fixes it, and positive offsets up to 127 units are unaffected. The setter divides by 15 and writes the result into the byte. I still need to check that it keeps the sign when it narrows a negative value, otherwise the round trip still fails.

In DateTimeForCalcTideTime, the getter builds a 16-bit little-endian year and then adds 2000. The setter writes the full calendar year, so the getter should use that value directly. The existing range checks (year at least 1, month 1–12, day 1–31) still apply. A day such as 31 in a 30-day month still makes the DateTime constructor throw, which I am leaving alone here. Tests should round-trip a negative offset such as -540, a positive one such as 540, and a date such as 2024-03-15.